When the shared parameters enhancer updates a parameter, it takes the definition from the main shared parameter file and never binds it to the project. Parameters should come from the TM32 file and end up bound to the requested categories, with the requested binding kind and properties group.

Right now, in UpdateParameterInternal, a parameter without a TM32 equivalent is looked up through MainParametersCreator under groupName. After that the method only logs and stops, so nothing in the enhancer puts the definition onto the project. The binding logic I want already exists as BindParameter on the SharedParameterInitializer side. It checks for missing pieces and returns before touching the document, so a gap is logged once per parameter instead of throwing. It is protected, though, so the enhancer cannot call it. I'll widen it to protected internal rather than copy its checks into the enhancer. That keeps one binding path, which probably also skips remove mode and obsolete parameters.

In the enhancer, the lookup switches to SharedParameterTM32FileCreator. Once a definition is found, I point SharedParametersFilename at the TM32 path and open the file. I take the group from the equivalent's Item2 when there is one, otherwise groupName. Then I call BindParameter. Two edge cases: OpenSharedParameterFile can return null, and the group can be missing. In both cases a null definitionGroup reaches BindParameter, so I need to confirm it handles that. A test should check that a TM32-equivalent parameter and a plain parameter both end up bound with the right instance or type binding and the right categories.